The PDF tokenizer's internal methods have names that say nothing about what they do: CheckDeployment, JoinToolbox, LoadServer, PrintCommand, CloneProject and so on. The same names also turn up on SyntaxHelper and on the byte-order reader with unrelated meanings. Anyone reading the lexer, the xref parser or the TIFF decoder has to open each method to learn what it does, and the doc comments still point at the old names. Please give these methods names that describe their behaviour, update every caller and comment, and leave all parsing results exactly as they are.

The tokenizer reads bytes from the stream and turns them into PDF tokens. Two static helpers test whether a byte is an ASCII hex digit and convert one to its value. A third maps a byte run to a keyword TokenType. The instance methods skip whitespace, skip a comment line, read a number, a name, a literal string and a hex string, and dispatch from a single entry point. Their doc comments describe this clearly, but the names are CheckDeployment, JoinToolbox, BatchBuildTextFile, TestPlugin, IncreaseDrive, LoadServer, LoadView, ProcessVector, CloneProject and PrintCommand. None of them tells a reader anything.

The names also collide in ways that actively mislead. Inside this file, JoinToolbox is the hex-digit-value helper. SyntaxHelper.JoinToolbox, which the whitespace skipper calls, is a whitespace test. SyntaxHelper.CheckDeployment compares byte ranges, while the tokenizer's CheckDeployment checks for a hex digit. On the byte-order reader, CheckDeployment reads an Int16 and LoadServer is the underlying stream. A reader who sees JoinToolbox in the hex-string loop and again in the whitespace loop could easily assume they are the same function. I want each name to state its behaviour: IsHexDigit, HexDigitValue, GetKeywordType, SkipWhiteSpace, SkipComment, ReadNumber, ReadName, ReadLiteralString, ReadHexString and ReadToken. On SyntaxHelper, that means IsWhiteSpace, BytesEqual and IndexOf. On the reader, it means BaseStream, ReadInt32, ReadUInt32, ReadUInt16, ReadInt16 and ReadByte.

I am doing a straight rename, not adding descriptive wrappers or obsolete aliases next to the old names. Everything involved is internal, so there are no outside consumers to keep working. Keeping both sets of names would preserve the confusion I am trying to remove. Signatures, visibility and bodies stay the same. Only identifiers and the comments that mention them change.

The edge here is completeness rather than behaviour. Every call site has to move in the same step or the build breaks. That includes ReadToken's dispatch to each reader, the hex-nibble assembly in ReadHexString, the xref parser's header search and startxref scan, its whitespace loops, and the tokenizer calls made through userDataSet. It also includes the hex decode loop that uses Tokenizer.IsHexDigit and HexDigitValue, the TIFF directory reader, and probably other files I still need to check. Comments count as well. The whitespace skipper's summary currently points at SyntaxHelper.JoinToolbox and should point at SyntaxHelper.IsWhiteSpace. The note in the digit branch of ReadToken mentions LoadServer and should mention ReadNumber. The tokenizer property on userDataSet is itself called BatchBuildTextFile. I am leaving that name alone for now, but it still deserves a look, because it now shares a name with nothing meaningful. I also need to confirm that ReadByte on the byte-order reader does not shadow or clash with any inherited member, and I should check this before relying on it.

Because ReadToken and the readers keep their exact bodies, the hex-digit ranges and the keyword matching stay the same. So do the push-back with Seek(-1) before numbers and keywords, and the -1 result for an unmatched ')' or '>'. The compiler catches any missed code reference. It will not catch a stale name in a comment, so I will search for each old identifier once the rename is done.

Tests should confirm that nothing observable moved. ReadToken over a small sample should give the same token types and lengths for integers, reals with a leading '.', names with "#41" escapes, literal strings with nested parentheses and escapes, hex strings with whitespace and an odd trailing digit, and comments. IsHexDigit and HexDigitValue should still accept 0-9, A-F and a-f and map 'B' to 11. The xref reading and TIFF header parsing should still succeed on existing sample files.